The `PPRHD_UI` prefab has no entry in the table that says which components to expect on which child objects. Its story trigger text glyphs, combo panel fade and damage indicators therefore are not covered. It needs entries like the other UI prefabs.

The dictionary maps a prefab name to an array of (child path, component type names) pairs. LoreMap, SkillTree, RadialMenu and LevelTargetsPanel already have entries, and "." means the root object itself, as in RadialMenu. PPRHD_UI has no entry, so whatever consumes this table skips it. From the names, I'd guess the consumer adds or validates components when the prefab loads, but I still need to check that. I'll add three pairs: StoryTriggerText with Controls.UI.GlyphHelper, ComboUiPanel with UnityEngine.CanvasGroup, and DamageIndicators with DamageIndicatorManager.

I follow the naming the existing entries use. Unity types are fully qualified, and DamageIndicatorManager has no namespace prefix. I still need to confirm that this type really lives in the global namespace, or the lookup by name will fail. The child names have to match the hierarchy exactly, and so does the casing of "PPRHD_UI". A test should load the prefab and check that each of the three children exists and ends up with its listed component.